After login, the local user's profile, cards and decks download, but the game never leaves the start screen. It should continue to the tutorial step matching the user's saved progress, or to the menu once the tutorial is finished, so new and returning players can actually play.

Right now GetUserInfoRoutine, for the local user, keeps tutorialFlag and calls GetAllUserCards and GetAllUserDeck, then falls through to DoneRunning. Its doc comment says the tutorial the flag leads to is started, but nothing does that. So a fresh account with flag 0 stays stuck after registering or logging in, and so does a veteran player. The fix belongs here because the flag is read in this routine and the local-user branch is the only point that knows the login finished.

I branch on the flag against the Tutorial enum. Below Tutorial.MenuTutorial, I construct a TutorialManager with the flag and let it carry the player to the right step. Probably that is what loads Tutorial_Map for flag 0, which is worth confirming. At MenuTutorial or higher, I call all_SceneController.Scenecontroller.ChangeToScene("MenuScene"). The menu tutorial itself is presumably handled inside the menu, so the boundary is a strict less-than. The remote-user path must not navigate anywhere.

The card and deck fetches run before the scene change. A test should register a new account and check that Tutorial_Map becomes active, that tutorialFlag is 0, and that the 9 cards and 1 deck still arrive.